In the decoration scene, once all three decorations are picked, the Next button slides in. After the player presses it and the celebration starts, the button should slide away along with the other buttons. Instead it stays on screen or gets pulled back. It also still responds to presses, so the celebration can be triggered again. The Next button should come in once, leave when the celebration begins, and stay gone.

Right now Update checks GameManager.Instance.Test1, Test2 and Test3. When all three are true it calls iTween.MoveTo on "Next_button" toward x 4.344948. The three flags stay true, so this runs on every frame after the last decoration is chosen, and a fresh tween starts each frame. Later, during the celebration, something slides the Next button off the screen. I expect that is in particlessounds, which I still need to check. The in-tween that Update keeps restarting fights that slide-off and pulls the button back. A second press of Next_buttonAction would also replay the whole slide-out sequence.

I'll keep a bool field, nextShown, on the component. Update checks it first, sets it, and starts the tween a single time. Resetting the flags in GameManager would also stop the repeat, but other code probably reads those flags, so a local latch is safer. In Next_buttonAction I disable the tk2dButton component on "Next_button" before starting the Button_1/2/3 moves, so the action can't fire twice. The field starts false for each scene load, so replaying the scene still brings the button in again.

For the test, I'll extend the scenario where Next is pressed and the celebration plays. After "finalsounds" starts, assert that Next_button's x is about 9.3449, meaning it has left the screen and stayed there. I'll rename the test to say the Next button leaves.